Feature layers name the two display modes of a feature inconsistently. One layer uses NotHighlighted/Highlighted. Others use Default/OnMouseOver, NormalMode/SelectedMode or Displayed. This makes layers hard to compare, and it is easy to write settings into the wrong slot. Every layer and collection should refer to the same two modes, normal and highlight, under one name each.

In this layer, the icon display settings setter loops over IconCollection and writes _iconDisplaySettings into the NotHighlighted slot for each index. The highlight setter writes _iconHighlightDisplaySettings into the Highlighted slot. The two cluster-color setters skip any cluster whose dispMode doesn't match. SetClusterColor acts only on NotHighlighted clusters, and its mirror acts only on Highlighted ones. Other layers say the same thing with different names: Default and OnMouseOver for circles and some icons, NormalMode and SelectedMode elsewhere, and Displayed in the pin collection. The enum carries synonyms, and nothing stops one layer from writing a slot that another reads under a different name.

I'm settling on two names, Normal and Highlight, and replacing every use. I'm not adding aliases, because aliases would keep the ambiguity alive. In this file that means the two setters and the two dispMode comparisons. The skip logic has to keep its meaning: normal-color changes skip highlighted clusters, and highlight-color changes skip the normal ones. Other layers, the pin collection's Add and update paths, and the enum itself change alongside. Any remaining references to the old members still need a look, including comments that mention Default or OnMouseOver. A test should set a cluster color and check that only clusters in the matching mode are reapplied. It should also check that layer-level settings land in the Normal and Highlight slots.